When I delete a cell, move a cell up or down, or drop the restored cells from a session, every listener treats it as a full clear. The whole view of cells gets torn down and rebuilt for what is a small edit. Inline results and any per-cell state kept elsewhere are lost or redrawn, and it flickers. Deleting, moving and removing restored cells should instead report exactly which cell left and where a moved cell went. Listeners can then update just that spot.

Right now `RemoveRestored`, `Move` and `Delete` in SessionManager all end by firing `cleared` and then `transcriptChanged`. `cleared` tells subscribers to discard everything, so one delete or one swap makes every consumer rebuild its cell view from scratch. The only finer-grained event is `cellReplaced`, which covers re-running a cell in place. There is nothing for a cell leaving the list or changing position. That missing event is the real cause.

I plan to add two events beside `cellReplaced`. `cellRemoved` carries the removed Cell. `cellMoved` carries the moved cell, the neighbour it now sits next to, and a bool that is true when it sits after that neighbour. In `Move` I have to capture `cells[target]` before the RemoveAt/Insert, because afterwards that index holds the moved cell itself. When delta is positive the cell lands after the neighbour, and when it is negative it lands before it. I chose the neighbour-relative form over raw indices because a consumer keyed on cells can apply it without mirroring list positions. In `RemoveRestored` I collect the matches with FindAll, remove them, then fire one `cellRemoved` per cell. `transcriptChanged` still fires only when something was actually removed. `Delete` keeps its IsFinished guard and just swaps the event it fires. Both new fields need to be created in the constructor next to the others.

Subscribers that currently rebuild on `cleared` will stop seeing these edits. They probably need to subscribe to the new events, and I still need to check them. Tests should cover four cases. A move by +1 should report the old next cell with true, and a move by -1 should report the old previous cell with false. An out-of-range move should fire nothing. Deleting an unfinished cell should fire nothing. RemoveRestored should fire once per restored cell and raise transcriptChanged only when the count is nonzero.